The four tab handlers in PopupBattleInfo (Rebirth, Book, Ban, Beyond) each dim the unselected tabs by writing out a half-grey colour by hand. It is the same literal repeated four times, which is noisy and makes it harder to see that all four tabs share one dimmed colour. I want this tidied as part of the wider popup cleanup, with no visible change: the selected tab stays white and the others stay the same grey.

Each of OnScrollRebirth, OnScrollBook, OnScrollBan and OnScrollBeyond sets the tapped tab's image to Color.white. It sets the other three to new Color(.5f, .5f, .5f) through a chained assignment. Then it scrolls rtContent so the matching section title (rtBookTitle, rtUnitBanTitle, rtBeyondTitle and so on) sits 35 units from the top. Nothing is broken. The need is readability: the same three-float literal appears four times, and it constructs a struct at each use for what is really a named constant.

Unity's Color.gray is documented as RGBA (0.5, 0.5, 0.5, 1). The three-argument Color constructor sets alpha to 1, so the two are the same value and the tabs will look exactly as they do now. The existing comment about dimming the others to half grey stays accurate. I could add a private static readonly field for the dimmed tint, which would let the shade be tuned in one place later. But the code already uses the built-in Color.white for the highlighted state, so pairing it with Color.gray reads more naturally and adds no new member.

This matches the other popups in the same cleanup, where new Vector2(1f, 1f) becomes Vector2.one and a redundant "as GameObject" cast goes away. The scroll offsets and the anchoredPosition maths stay untouched. No logic changes, so there is little for a test to check. At most, a check that after each OnScroll call the selected tab is white and the other three equal Color.gray would lock in the behaviour.